When selected views are spread over the selected sheets in sheet grouping, the first view in the list gets skipped, so it never lands on a sheet. Separately, a sheet view group that has no view selected yet makes the grouping code crash. Every selected view should be placed, and view groups with no selection should be tolerated.

In the distribution loop, a comment explains that when there are more views than sheets, new sheet viewmodels are created and given the related views. The loop walks `sheetsSelected` with a counter `viewIndex` that starts at 1. That counter is probably used to index into the list of views, so the element at position zero is never picked up and everything after it is shifted by one. Starting it at 0 is the fix. I still need to check how the counter is compared against the view count further down, to make sure the last view is still reached and nothing runs past the end.

The other two spots read `UniqueId` from an item that can be null. One builds `selectedViewsUniqueIds` from the selected view groups. The other looks for the group to drop by matching `x.ViewSelected.UniqueId` against the id. A group with no view chosen makes both throw. I would rather skip null entries where they are read than stop nulls from being created, because an empty group is a normal state while the user is editing. If no match is found, `viewToRemove` can come back null, and `Remove(null)` on the collection probably just returns false; that is worth confirming. A test should check that the first selected view ends up on a sheet, and that groups with a null `ViewSelected` neither throw nor hide real matches.